The project file extension is written out as the literal ".measura" in several places in the main window: the open-or-import check, the save dialog's default extension, and elsewhere. It should come from one shared definition, so that detection and saving cannot drift apart if the extension ever changes.

Right now OpenOrImport decides whether a path is a project by comparing its extension, ignoring case, against the literal ".measura". The save-project dialog sets DefaultExt to the same literal. The rest of MainWindow is already moving magic numbers into named constants such as stroke widths and hit tolerances, and colour packing into a Pack helper. The project extension should follow, and ProjectIO owns the file format, so it is the natural place to expose it as ProjectIO.Extension. I'll point both the extension check and DefaultExt at it. The value is still ".measura", including the leading dot, so GetExtension comparisons and DefaultExt behave exactly as before.

The dialog's Filter string "Measura project (*.measura)|*.measura" and the "Untitled.measura" fallback file name still hard-code the extension. I'm leaving them alone for now, though they could be built from the constant later. A test could assert that ProjectIO.Extension equals ".measura" and that mixed-case names like "a.MEASURA" still open as projects.